The event screen creates its mission reward item array, but every slot stays null. Update, CorrectDragInput and OnDeactivate all read through those slots, so the reward track shows nothing and can break. Each event mission needs a real, initialized reward item that reflects whether it comes before, at, or after the current mission, and knows if it is the last slot.

Right now the code sizes _missionRewardItems from enumerable.Count() and then leaves every element null. Later readers such as Update, CorrectDragInput and OnDeactivate probably dereference those entries and either fail or have nothing to draw. I need to fill each slot in the same pass that walks the event missions. Each slot gets a clone built from _missionRewardItemTemplate, and Init gets the slot index and a MissionReward built for that mission with Success and Difficulty.Easy. Init also takes three flags.

For the flags, I track whether I have reached _mission yet. The current slot is the one where the mission equals _mission. The first flag is true only for slots before the current one, because I flip reachedCurrent before calling Init, so the current slot itself counts as reached. The last flag compares the index with Length - 1. If _mission is not in the sequence, every slot ends up marked as not yet reached. A test should check that there are no nulls left, that exactly one slot is marked current, and that only the final slot is marked last.